Decoded tympanometry (226 Hz) result messages cannot be compared by their content. Two decodes of the same record do not reliably come out equal, and a record that differs only in its results is not told apart. Writing such a message back out also appears to emit only the common header and silently drop the results and reflex tests. Messages should compare by everything they carry. Writing one should either include all of it or fail loudly, never lose data quietly.

The 226 Hz tympanometry message defines no Encode or Equals of its own, so it probably falls back to the base message. That means only the header gets written and compared, or equality is by reference. Its nested ReflexTest, ReflexComplianceMeasurement and PackedBitField types have no Equals either. So any comparison that reaches them would fall back to reference identity. The message and its nested types keep their data in fields created through a fieldFactory, and the audiometry and 1000 Hz messages are getting the same treatment. I want one shape throughout: Encode calls base.Encode and then fieldFactory.Encode, and Equals checks the type, base.Equals, then fieldFactory.Equals. I still need to confirm that fieldFactory.Equals compares fields element by element and calls Equals on nested values.

PackedBitField is a plain class with properties rather than factory fields. For it I compare IntensityLevel, ReflexResult and Frequency with static Equals so nulls are handled, and IsIpsi directly. ReflexTest and ReflexComplianceMeasurement compare only their own fieldFactory, because they have no base to defer to.

Encoding is the edge case. ReflexTest and ReflexComplianceMeasurement throw NotSupportedException from Encode. Once the message encodes its fields, writing a record with reflex tests will throw rather than drop them, and I accept that. A test should decode each record twice and assert equality. It should change the first result, characters 11 to 14, and assert inequality. It should also assert that encoding the 226 Hz record throws NotSupportedException.